When media validation hits an exception that isn't a DSMediaException, such as an I/O or access error, the real error gets lost. It is reported only as a general failure. Such errors should go through the same media-error handling so users see the actual cause.

In the inner catch of the validation path, ex2 is cast straight to DSMediaException before being passed to HandleMediaException. The comment there already admits the problem. Any other exception type makes the cast throw InvalidCastException, which escapes to the outer catch. It is then logged as a general failure, so the original message (say, a file-access error) is replaced by a cast error. I'll widen the handler's parameter to Exception and pass ex2 directly, without the cast.

I still need to look through the body of HandleMediaException for anything that relies on DSMediaException-specific members. If it does, that code needs a type check rather than keeping the cast at the call site. The handled flag should behave as before: when set, the project error is cleared. A test should throw a plain IOException during validation and check that its own message is what gets reported, not an InvalidCastException.